Watching a revive video in endless mode revives the player right away, even when the video is skipped or never finishes and no reward comes. A revive should happen only once the reward is actually granted, and only while the continue offer is still open.

Right now the video-revive handler sets continued to true and starts ContinueRestart straight after ShowRewardBasedVideo, alongside GetReward. So the restart runs whether or not AdsManager ever sets rewardPlayer. GetReward already waits for the reward and then sets continued. The revive clearly belongs there, so I take the early continued assignment and the ContinueRestart start out of the handler and start ContinueRestart at the end of GetReward, after the flag is reset.

Moving it exposes a new edge case. GetReward already loops forever if no reward arrives. Worse, a late reward could revive the player after the countdown has expired or after a medal has already been used. Inside the loop I stop the coroutine once continueGroup is no longer active. Tests should check three things: that no revive happens without a reward, that a revive happens once the reward arrives, and that a reward arriving after the continue group closes does nothing.